The admin product checks (CheckModelName, CheckProductId and RemoveProduct) create throwaway watch_data objects before looking up a model number. They are either overwritten right away or never used. This is noise that misleads readers, and the code should say only what it does.

Today CheckModelName builds a new watch_data into w3 and never touches it. It decides only on whether db.watch_data.Find(dt) returns null. CheckProductId and RemoveProduct each allocate a fresh watch_data and then replace it with the result of Find on the next line. So the allocation does nothing, and it hints that w could be something other than the lookup result. I'll drop the unused w3 entirely. In the other two methods I'll declare w straight from Find.

Behaviour shouldn't change. Find still returns null for an unknown model, and the existing null checks still send CheckProductId to the "Invalid Model number" TempData path and keep RemoveProduct from calling Remove on null. The controller handling single, login, forgetPassword and the transaction timestamp gets the same treatment, so the two stay consistent. A test should confirm that valid and invalid model numbers produce the same results as before.